Several scoring pages turn the hole picker's selection into a hole number by wrapping an expression that is already an int in Convert.ToInt32. The call is noise that suggests a type conversion is happening when none is. The code that reads the Attest flags for the current hole should say plainly that it adds one to the picker index.

Every place that looks up `eventGolferRoundScoring.Attest` for the current hole computes the hole as `Convert.ToInt32(pkrHole.SelectedIndex + 1)`. `SelectedIndex` is an int, so the sum is an int and the conversion does nothing. It also hides the real intent, which the nearby comments state: Attest is indexed by the 1-based hole number, not by the 0-based picker index. In this page that covers the list-update block and `ScoreUpdateAllowed`. The same pattern appears in the sibling scoring pages, in the attest and unlock visibility logic, `Attest_Clicked`, `Unlock_Clicked` and their own `ScoreUpdateAllowed`. I'll fix all of them together so they stay consistent.

Dropping the wrapper leaves the value the same. If the picker has no selection and `SelectedIndex` is -1, the index is still 0 whether or not the wrapper is there. Any handling for that case is a separate question and this change leaves it as it is. Since nothing changes in behaviour, existing tests around attest locking should pass unchanged. A useful test would pin down that picker index 0 reads `Attest[1]`.